Several low-level helpers in Module1 that copy elements into container storage are cluttered with local variables that only repeat another value: a pointer copied into a second name just to be passed to the cleanup call, iterator arguments copied before being forwarded, and a tag built in a temporary before being returned. These extra names make it look as if two different addresses are involved when only one is. The helpers should read plainly, each value under one name, with exactly the same behaviour, including the cleanup that runs when a copy fails.

The helpers I'm looking at share one pattern. bjl, bki and the insertion branches that write a std.ao or a cCommand* into the end slot each take a destination pointer, store it again under a second name such as p, pPdest, _Obj, _Newlast, _Left1 or num, and set copied to false. They run the copy in a try block. In the finally block they call Module1.delete with the alias and the original when copied is still false. Both arguments always hold the same address, yet the different names make a reader wonder whether they can ever differ.

The clutter comes from the aliases being set once and never changed, so they add nothing. bjn copies _Last into _Src and _First into _Val and then passes those copies to bkc. std.am is passed by value, so the copies add nothing either. bkb builds a _Scalar_ptr_iterator_tag in a named local and returns it on the next line.

I will drop each alias and use the value it mirrors. The delete calls then pass the same expression twice: (void*) _Pdest in bjl and bki, (void*) last in the first std.ao branch, slot in the second branch, and (void*) _Left in the cCommand* branch. I keep both arguments instead of collapsing to one because Module1.delete takes two parameters, and that signature is outside this change. bjn forwards _First and _Last straight to bkc in the same order, with the same _Tag and the same offset of 12 from s. bkb returns the new tag directly.

The one thing that decides whether this is safe is that nothing reassigns the original between the alias and the finally block. If a try body changed _Pdest, last, slot or _Left, the old alias would keep the earlier address and my version would pass the new one. I still need to read each try body to confirm it only uses these pointers and never assigns to them. The code after each finally block adds 28 or 4 to the value at s + 4, and it reads that field fresh from s, not from a local, so removing the locals does not affect it. In the std.ao branches, _Right and the size check that calls bvb stay exactly as they are. The copied flag logic also stays as it is, so delete runs only on the failure path.

Nothing outside these methods should need changes, because no signature changes and every argument keeps its value. Other helpers in Module1 probably have the same alias pattern. I'll leave them for a later pass so this change stays easy to check.

A test should pin down that behaviour is unchanged. Inserting into the std.ao container in the middle and at the end, and appending a cCommand*, should still advance the stored end by 28 and 4 bytes. bjn should still copy the range from _First to _Last into _Ptr and return the same end pointer as before. If the copy can be made to throw, the test should confirm that delete is called once with the destination address in both arguments and that the exception still propagates. On success, delete must not be called.